In the TMEM configurator view, TMIB boards are drawn with a generic line category that says nothing about what the lines belong to, so their outline, pins and name label cannot be told apart from other drawings of that kind. Cameras, lanes and sensors have the same problem. Each drawn object should be tagged by what it represents, while its look, geometry and label stay as they are. This file also needs to build cleanly: the popup host control name and the call that shortens the header text must no longer be ambiguous.

The TMIB renderer draws each board from two vectors, `unit_u` and `unit_v`. It builds five thick outline segments with `Width = 3`, then four short pins that stick out past the far edge, then the board's `HMIName` placed half a unit against `unit_v`. Every one of these `Line2D` and `String2D` objects is created with `LineTypes.Intrinsic`. That value describes a drawing style, not what the object is. Anything downstream that sorts, filters or hides drawn objects by their line type therefore cannot pick out a TMIB board. The camera, lane and sensor renderers have the same flaw, since they use `Point`, `Full` and `LineOnly`.

The fix is to give each renderer a category named after its object. Here that means `LineTypes.TMIB` in every place that now passes `LineTypes.Intrinsic`: all nine line segments and the label. I am not touching the geometry, the widths or where the label sits. The only thing that changes is the category, so the board should look exactly the same. I considered keeping `Intrinsic` and marking boards some other way, but the line type is already the one tag every drawn object carries. Making it describe the object keeps the model simple and matches what the other renderers now get (`Camera`, `Lane`, `Sensor`).

This file also has build problems. `WPFHostControl` is probably now reachable from more than one namespace, so the bare name in the popup code may no longer resolve to the one we want. I will add a using alias that pins it to `SmartFrame.Modules.View.TMEMConfigurator.ContextMenus.WPFHostControl`, the same alias the camera and sensor renderers are getting. The popup header uses the extension call `ts.HMIName.ToVisibleString(25)`, which probably has more than one candidate in scope now. I will call `SmartFrame.Basic.ParseUtil.ToVisibleString(ts.HMIName, 25)` directly instead. The header is still cut to at most 25 visible characters and cast to `String`, so the header text should not change.

The enum has to change alongside these files. `LineTypes` needs the new members, and `ArrowLineTypes` is renamed to `BothEndArrows`, `StartOnlyArrow` and `EndOnlyArrow`. Any code that branches on the old `Intrinsic`, `Point`, `Full` or `LineOnly` values, such as draw styles, picking or visibility toggles, needs a look. Otherwise it may silently stop treating these objects the way it did before. I will search for every use of those members before deciding whether any of them can go away.

Edge cases are few. The pins are created without an explicit width and keep the default. The outline keeps `Width = 3`. The label call does not pass a font size, so it stays at whatever `String2D` uses by default. The popup caching through `PopupList[ts]` and `canMinimize = false` stay as they are. If some style lookup keys on `LineTypes` and has no entry for `TMIB`, boards could render differently or not at all, so that mapping needs checking.

A test should draw a TMIB and assert that every line and the label carry the TMIB category. It should also check that the line endpoints are the same as before: five outline segments of width 3 and four pins reaching `-2.5 * unit_u`. A second check should open the popup for a board whose name is longer than 25 visible characters and confirm the header is shortened as before.